The documentation export, benchmark reminder, documentation auto-sync and NTRIP error handling use names for site settings and client statuses that no longer match the vocabulary used elsewhere: kof/csv export formats, daily/weekly/never schedules, and an authentication-error status. The names should line up so each site setting maps to the right behaviour without translation. The export format "BOTH", which silently produces nothing, should no longer be offered.

After a documentation changes past its last sync time (sLastSaved.TotalSeconds below zero), the export loop switches on site.DocumentationFormatToExport. KOF exports a file named from the documentation name, the excavator name and the username, joined with underscores. CSV exports into the executable's directory. BOTH only has a bare break, so a site set to it exports nothing, which is misleading. The enum members are being renamed to lowercase kof and csv, and BOTH is being dropped, probably to match how these settings are named where they come from. The same renames apply in the benchmark reminder and auto-sync schedules (EveryDay to daily, EveryWeek to weekly, OnlyIfNotPerformed to never) and to NtripClientStatus (AccessDenied to AuthenticationError). I am renaming the members directly rather than adding a mapping layer, because keeping two names for one setting invites them to drift apart.

In this switch I rename the two cases, delete the BOTH case, and update the comment. The switch has no default, so any other value still exports nothing. Every remaining reference to BOTH and to the old member names across the project needs a look, including any code that parses or stores these values. A test should check three things: kof writes the KOF file with the combined name, csv writes the CSV export, and nothing is exported when the documentation has not changed since the last sync.